When an employee's other earnings and deductions are carried from the previous month, a fractional amount such as a 1.5 UF permanent bonus cannot survive the trip. The amounts should come over unchanged, with currency and all. Otherwise, bonuses quoted in UF are lost or wrong.

In the loop that reads the earlier month's rows, HdMonto1 and HdMonto are parsed with Convert.ToInt32 on their string value. A stored 1.5 (or "1,5" under a Spanish culture) cannot parse as an integer, so the read throws. It never gets far enough to round or truncate the value. The other fields (HdTipo, HdMoneda, HdDesde, HdHasta, HdBase) really are integer codes or counts, so they keep ToInt32. Only the two amount fields switch to Convert.ToDouble. Tests set HdMonto1_ as a double, so the properties probably already take doubles.

This read path probably isn't reached at the moment, because TraspasoHdMesAnt on the personnel side returns true without doing anything. So I'm also wiring it up to build a ClassOtrosHd for the current period and call its TraspasoMesAnt with Todos and Rut. Parsing goes through ToString, so the culture's decimal separator still needs a look. The test should create a 1.5 bonus with HdMoneda 2 in May, carry the employee over to June, and assert that June's row reads HdMonto1 1.5 and HdMoneda 2.